Two problems need fixing. Points for showering and hand-washing are awarded when the "Again?" confirmation opens, so answering No still gives points. And the test console's walk, wait, key and slide commands crash when arguments are missing or malformed. Points should follow the activity that actually happens, and bad commands should print a usage line.

In HomeItemManager, for both case 1 and case 2, the _S/_CT flag check and the points increment (15 and 12) sit inside the branch that sets temp and opens verificationCanvas. The branch that calls Showering() or HandWashing() directly awards nothing. So points are tied to being asked "Again?", not to doing the activity. I'll move the flag-guarded award into the direct branch. The once-only flags stay as they are. Whether the temp path also needs to award something when the player confirms still needs a look. The home test should pin the points at 15 after a first shower, at 15 still after declining a repeat, and at 12 after washing hands in a continued game.

In the console, Number is a bare float.Parse and Enum.Parse is unchecked. A short or non-numeric argument therefore throws instead of reporting anything. I'll add a check that counts the arguments and uses TryParse with the same culture, and return a usage string for walk, wait, key and slide. Tests should assert each usage text exactly.